Log calls across the reader code pass raw integers as the severity level, such as 8 for errors, 4 for warnings and 2 for debug. Anyone reading a call site has to remember what each number means, and a typo silently logs at the wrong level. Every call should state its severity by a readable name so the intent is obvious and mistakes are easier to catch.

In this byte-reading helper, the out-of-range check in the int reader, the fallback in the cp1252 string decoder, the UTF-16BE overrun warning and the bounds check in writeInt all call Log.log with a bare 8. Other files use 8, 4 and 2 in the same slot, so the mapping is consistent: 8 is error, 4 is warning, 2 is debug. I want named severity constants on Log (ERROR, WARNING, DEBUG) and every call site using them. A local constant per file or an enum would also work, but a shared set on Log keeps one source of truth and leaves the existing int overloads unchanged. Each constant must keep the same numeric value so filtering behaves exactly as before.

The behaviour of these methods stays as it is. The int reader still returns -1 when index + 4 exceeds src.Length, writeInt still returns without writing, and readStringUTF16BE still logs and then decodes anyway. I only swap the severity argument. Call sites elsewhere, including the fully qualified ones in the drawing code, need the same treatment. A test should confirm that Log.ERROR, Log.WARNING and Log.DEBUG equal 8, 4 and 2, so level filtering does not shift.